When the test suite runs on Mono, the test servers it creates under the current user's registry key are not reliably removed at teardown. They can reappear afterward and leak into later runs or the user's real settings. Cleanup should leave the registry as it was before the tests.

Setup creates a server subkey and sets SSPI, Login and Password on it, then calls Start without closing that key. Teardown opens Key under Registry.CurrentUser and calls DeleteSubKeyTree for every subkey name not in savedServers. If the key did not exist before, it deletes Key as well. On Mono, changes to a registry key are probably buffered and written out later, when the key is flushed or finalized. So a server key that was changed but never written can be written after DeleteSubKeyTree has run, and the deleted entry comes back.

I close the server key in setup so its values are written right away. In teardown I open each subkey that is about to be deleted and call Flush on it first, so nothing pending remains to be written afterward. I add a short comment explaining this, because on Windows the Flush looks pointless. A test should check that after teardown no subkeys remain beyond savedServers, and that Key itself is gone when it did not exist before.